When this web-service class serializes or deserializes its data, any exception is only written to the debug output and then swallowed. Callers can end up with a truncated stream or a half-populated object and never learn that anything failed. Failures should reach the caller.

Right now `SerializeObjectData` and `DeserializeObjectData` wrap their writer and reader calls in a try/catch. The catch logs `ex.Message` through `System.Diagnostics.Debug.WriteLine` and returns normally. If writing or reading `_secureWord` or an earlier field throws, the writer is left with a partial stream, or the object keeps stale or default fields, and nothing upstream knows. The doc comment even says this openly. I want to keep the debug message, since it is cheap and helpful while debugging, but then rethrow. I'll use a bare `throw;` rather than `throw ex;` so the original stack trace survives.

I could remove the try/catch altogether, but keeping it leaves the logging in place with very little change. I'll update the summary comment so it describes the rethrow. Callers that relied on the silent behaviour will now see exceptions, so their handling probably needs a look. A test should feed a writer or reader that throws and assert that the exception propagates out of both methods.